The XCP node classes don't agree on what to call the same hooks. The write-out method, the indent helper, the parameter-parsing override and the string-to-enum helper each have different names in different classes. MEMORY_ACCESS, for example, uses one set of names, while the USB endpoint and STIM classes use others. This makes the hierarchy hard to read and easy to get wrong when adding a node. We want one consistent naming across all node classes. The written A2L text and the parsed values must stay exactly as they are.

Right now the MEMORY_ACCESS node writes itself through `save`, gets its indent from `getTabs`, and parses through `parseParameter` using `getEnum`. Sibling classes do the same jobs under `write`/`toString`/`parse`/`toEnum` or `GenerateASAP2`/`GetIndent`/`ParseContent`. The behaviour is identical; only the names differ. That drift is the whole problem. A reader can't tell at a glance that these are overrides of one base hook.

I'm settling on `writeNode`, `getContextIndent`, `parseParameterList` and `parseEnum`. They describe what each hook does better than `save` or `toString`, and `toString` invites confusion with `ToString`. I could have picked one existing set and adopted it everywhere. But no existing set is clean: `toString` as an indent helper is misleading, and `parse` is too generic for a method that handles only the parameter list.

The rename is mechanical. In this class the output still prefixes `READ_ACCESS_`/`WRITE_ACCESS_`, and parsing still strips 12 and 13 characters before enum conversion. The base class declaration, the extension method and every other override and caller must be renamed together, or the overrides stop compiling. I still need to check every node class and the parser's call sites.

A test should write a MEMORY_ACCESS node and compare the text with the previous output. It should then parse that text back and confirm that ReadAccess and WriteAccess match the originals.